Some cells on the associations page need to be blanked so they react to nothing, but today every cell raises click, release and move events no matter what. Blanked cells should ignore the mouse completely, while normal cells behave exactly as before.

The cell control wires private `OnClick`, `OnClickRelease` and `OnMouseMove` handlers that fire `LeftClick`, `RightClickRelease` and the other events unconditionally. I want a settable flag, defaulting to true, that each handler checks first, returning early when it is false. An early return at the top of each handler is better than unhooking the handlers, because the page can then flip a cell on and off at any time. Guarding `OnMouseMove` also means a blank cell skips the capture-release logic, so a held-button drag should pass over it without doing anything. That behaviour still needs a check.

The tests reach those private handlers by reflection. One test resolves them from `Punti_Associazioni_UserControl`, and a helper resolves them from `cell.GetType()`. `GetMethod` with `NonPublic | Instance` does not return private methods that a base type declares. So I am pointing both lookups at `Zone_Associazioni_UserControl`, which is probably where the handlers are declared, so the lookup works whatever the runtime type is. The tests should pin two things. A default cell still produces the same left-click and right-release sequence. A cell with the flag set to false records no events at all.